The restart-and-menu test scores only one match before checking that restart resets the score and level and that the main menu keeps the highscore. It should score two matches, so the saved highscore covers more than one match and reads 20.

The test calls ToGame(11), does one Match on the board, taps ResultRestart, and checks that ScoreManager's score is back to 0 and that _levelManager.currentLevel is 1. Later it taps Menu, waits, and expects the Highscore CustomNumberRender to read 10. One match earning 10 points gives only a single data point. If the highscore were stored per match instead of as the running total, the test could not tell the difference.

I'll call Match(board) a second time before the restart and raise the expected highscore to 20. Two matches at 10 each is my inference from the old value of 10. Someone should still check that the second match at level 11 does not move the game to the result screen or a new level before ResultRestart is tapped. The test should pin down that restart still zeroes the score, that the level returns to 1, and that the highscore keeps the full pre-restart total.